Some tests only pass on machines without audio devices. The overlay test expects the mic and system-audio toggles to fail, which holds only when capture cannot start. Meanwhile, the reconnect rules are checked only inside a long live-link test that is being split up. Those rules are: sending fails while the link is down, a reconnect after a server drop resumes the session, and a reconnect after the user disconnects starts a fresh one. The suite should give the same result on any machine and still pin these rules down.

The settings reconnect test currently drops the link and waits until settings and overlay both report reconnecting, then checks that the overlay's countdown is between 1 and 60. It then calls `ReconnectAsync` and waits until everything is connected again. Next to it, `BarTogglesStayOffWhenCaptureCannotStart` builds an `OverlayViewModel` over a real `AudioCaptureService` and expects both toggles to throw. That only holds where capture cannot start, so it breaks on a machine with a microphone. The interview tests are moving to feeding the capture service buffers directly rather than assuming capture fails. A test that needs capture to fail no longer fits, so I drop it rather than try to fake missing devices.

The manual-reconnect checks from the live-link suite fit naturally in this settings test, which already drives a manual reconnect. While the link is down, `SendBinaryAsync` should throw `InvalidOperationException`. Before reconnecting, I subscribe to `SessionResumed` and the fresh-session event and record each one in order. The first reconnect follows a server drop, so it should resume. I then call `ws.Disconnect()` and check that `IsConnected`, `IsSessionReady` and `IsReconnecting` are all false, so no automatic retry is left running. A second `ReconnectAsync` should start a fresh session. I wait until two entries are recorded and assert the exact order: resumed, then fresh. That proves a user disconnect drops the session while a server drop keeps it.